The CME survey screen on Android lets a member answer questions, save and submit, but it never shows the personal details the survey will go out with. A member can submit with an outdated name, surname or degree and never see the mistake. Before submitting, the screen should show the member's first name, last name and title as the survey holds them, plus a localized checkbox the member ticks to confirm those details are correct.

Today the survey activity wires up the pager, the not-replied counter and the Save and Submit buttons, and UpdateState only refreshes the not-replied text from ViewModel.Loaded, NotRepliedCount and QuestionsCount. The view model probably already carries ViewModel.UserInfo and a UserInfoReviewed flag, and that needs a check. Either way, nothing on the screen reads them. I plan to look up a TextView and a CheckBox from the layout. cme_survey_user and cme_survey_user_reviewed need adding to the layout, and the PoclSurvey* strings need to exist in the localization. The checkbox label comes from Localizer, the same way Save and Submit get theirs.

I put the details text in UpdateState because it already runs whenever the survey state changes, and UserInfo may arrive after loading. When UserInfo is null, the text is cleared and the checkbox is hidden (Gone), so nobody is asked to confirm details that are not there. I push the checkbox into the view model from the Click handler, not CheckedChange, so that setting the state from code does not write back. I do not restore Checked from the view model here, so after a rotation the box may not match UserInfoReviewed. That needs a look. Tests should cover three things: a null UserInfo gives empty text and a hidden checkbox; a present UserInfo gives three labelled lines; a tap sets UserInfoReviewed to the Checked value.